The VR system code is hard to read and maintain. Some variable names don't say what they hold, "never" sentinels are repeated as literal 999999 numbers, and there are typos and duplicated statements. I want it cleaned up without any change in behaviour.

In this startup code, the non-VR branch calls Screen.SetResolution with a width of 1024 and a height computed by dividing by a variable named marginWidthAndHeightOnScreen. That variable actually holds 16/9, the aspect ratio. Renaming it to aspectRatio makes the 1024x576 comment read correctly, and the arithmetic stays the same. In VR mode, timeBetweenShowingVideos is set to the literal 999999, which effectively means "never repeat." The same literal also appears as a float in the shake spline's UpdateUntilEnd call. I'd rather have one named constant, GeneralDefines.TOO_HIGH_VALUE, than scattered magic numbers.

I need to confirm that this constant is declared with a type that assigns cleanly to both the int-or-float timeBetweenShowingVideos field and the float parameter. I also need to confirm that its value is still 999999, so both sites behave exactly as before. The same sweep fixes the carboardHead typo, renames the vague StereoController local from x to s, and removes a duplicated pair of loading-bar text assignments. None of these should change runtime output. A check should confirm the resolution is still 1024x576 and that the VR video interval is unchanged.